On a new machine, a first start where the user cancels Options can leave behind a settings file the next start cannot read, because Boolean settings that were never set get saved as empty values. A cancelled first start should simply exit, and the next start should again be a clean first start.

Right now MySettings_SettingsSaving only reads each property before the save, on the idea that Mono writes any setting that was never read as empty. The real condition seems to be whether a setting was ever assigned. Reading it alone does not stop Mono writing an empty value, and frmMechRW_Load then fails when it reads UpgradeSettings as a Boolean. So I'll assign each property its own value, which is its default if it was never set, so a real value is always written. The existing tests missed this because they set things up with Configuration.ResetToDefaults and an explicit UpgradeSettings = False, which is not what a new machine looks like. The StartTests case that relied on that setup goes.

For the test, I'll start the first-start job test from truly empty settings with a helper, ForgetSettings. It deletes user.config under the folders named after the test assembly and reloads. The test then pins down the cancelled path. Cancelling in Options ends with the "Configuration Error" message and the form disposed. After a Reload, a second start asks for the mechanic and options again.